Callers across the project refer to search modes under names that the `cTools.SearchMode` enum does not define, such as Begin, Beginning, Anywhere and SM_CONTAINS, so that code does not compile. Those names should be accepted and behave exactly like the two existing modes. The security-permission attribute on the serializable exception should resolve reliably.

`SearchMode` today has only `StartsWith` and `Contains`. Callers also use Begin, Beginning and VeryStartingBy for the first mode and Anywhere, Everywhere and SM_CONTAINS for the second. Renaming every call site means touching many files. Instead I'll add these names as aliases whose values equal the existing members. Then `PrepareDataviewLikeSearch` and any Select Case over the mode keep working with no new branch. Other enums are being treated the same way. Aliases share values, so the printed name of an alias value probably comes back as one of the shared names, and code that prints or parses mode names needs a look.

On `GetObjectData`, the attribute refers to `Security.Permissions.SecurityPermission` with a partial path. That name can probably bind to some other `Security` namespace in scope. I'll fully qualify it with `Global.System`. A test should check that each alias gives the same filter string as its base mode.